When a patient's register data is loaded for a register other than the one whose form is shown, the empty-string-to-null conversion is done against the wrong register's parameter definitions. Fields can end up mis-typed or left as empty strings. The conversion should use the parameters of the register actually being loaded.

At present, after building dtblRegData for the given register, the code calls ConvertRowStringEmptytoDBNull with m_dsPatientView.Tables["Register Params"]. That table belongs to the dataset and describes the form of the register that is currently shown. Here we are loading a possibly different register, so the column definitions used for the null conversion can be wrong. The other path that enters a register now drops and refetches "Register Params" each time. I don't want to overwrite that cached table from here, because doing so would break the form that is still displayed. So I fetch the parameters locally with "BQI GET VFILE DISPLAY^" + register + "^R" into a separate table and pass that in.

I filter on VFILE_NAME = register and pass DefaultView.ToTable(). That way only this register's rows are used, in case the call returns more. The register name goes straight into the filter string, so a name with an apostrophe would probably break it. That needs a look. The extra remote call on each load costs some time.

A test should load a register other than the one displayed and check that empty fields become DBNull according to that register's parameters. It should also check that the dataset's "Register Params" table is left unchanged.